The save-slot loading code is hard to read and carries small traps. The user-data-root helper calls a directory path "file". The facts merge names a dictionary's key and value "id" and "name". The fallback world id "thornwake" is written out three times. Please tidy this up so the default world id is defined in one shared place and the names say what they hold. Save loading and upgrade behaviour must stay exactly the same.

Right now HomeFromEnvironment reads LORROTIA_HOME into a variable called `file`, but it is a data root directory, so I'll call it `home`. In the upgrade, the loop over `template.Facts` takes apart each entry as `(id, name)`, which suggests entities, when Facts is a plain key-to-text map merged with TryAdd. I'll rename these to `key` and `value`. The bigger problem is the pack fallback chain. When `world.PackId` is empty it prefers "thornwake" if that pack is on disk, then the `packId` argument, then the first id from `content.PackIds()`, and finally "thornwake" again. Each of those literals is a copy that has to be kept in step by hand. I'll put the default world id on ContentLibrary, because that class already owns the worlds directory and pack discovery. A private constant in SaveSlot would be the other choice, but it would leave other callers with their own copies. Any other "thornwake" literals elsewhere still need a look.

The order of the fallback chain must not change. While I'm at it, I'll drop the copy-into-a-local lines in WorldLocalizer's loops. Since C# 5, foreach gives each iteration its own variable, so lambdas capture correctly without them. Tests should cover these cases: a save with an empty PackId resolves to the default pack when that pack exists. Without it, the save resolves to the passed packId, and with no packId, to the first pack. Upgrade adds facts that are missing and never overwrites facts the save already has.